When saving a GA log line, a retry after a failed save does not notice that another writer has already stored the same line (same ProbeId and ReceivedTime). The retry then fails again on the same insert. A retry should pick up a line stored in the meantime and update it instead.

Right now the retry loop in this wrapper decides once, from exstLogLine, whether to add loggerline or update an existing row. When a save throws UpdateException or DbUpdateException, the catch just continues. Two things go wrong. First, exstLogLine still reflects the lookup done before the loop, so a row inserted concurrently by another writer is never seen. Second, the line we added stays in the context, so every later try hits the same conflict. The sibling wrappers for Er, Tc, Re, Ij, Tr and Lcs lines, and AddVolLogLine, have the same shape, and they get the same treatment.

On every try after the first (j > 0), I repeat the lookup on GaLoglines by ReceivedTime and ProbeId. In the retryable catch, if we had taken the insert branch (exstLogLine == null), I remove the cast loggerline from the context before continuing. I am not adding a separate reload or a detach helper, because a fresh query is enough to choose the branch again. I leave the first iteration as it is, so the lookup done before the loop is not repeated.

One case needs a check: with saveChgs false the line is only staged, so the catch may never run. A test should have a conflicting row appear between tries and assert that the second try updates that row and does not insert again.